The code that picks the current device family (thermal, AHU or fan heater) compares `Glob_var.app_evolution_tool_corrente` against bare numbers 0, 1 and 2, and against 3 for "no tool selected". These checks are repeated across many files, including the Modbus configuration form. The form uses them for the sample-rate minimum, the context-menu address reset and the load-defaults button. A reader has to remember which number means which family, and a mistyped digit would quietly run the wrong family's branch. The family checks should say which family they mean. Behaviour must stay exactly the same.

In this form, `numericUpDown_SampleRate_ValueChanged` enforces a minimum sample rate of 2 only when `app_evolution_tool_corrente` is 2. The context-menu handler resets the address combo to `Cts.DEFAULT_ADDRESS` or `Cts_AHU.DEFAULT_ADDRESS` depending on whether the value is 0, 1 or 2. `buttonX3_Click` then calls `Fc_TH.Load_default_modbus_par_TH`, `Fc_AHU.Load_default_modbus_par_AHU` or `Fc_FH.Load_default_modbus_par_FH` on the same three values. Nothing ties a digit to a family except comments, such as the one in the selection code ("0 TH, 1 AH and 2 FH"). The same digits recur in the EEPROM load routines, the comparison grid, the debug tables and file naming, so the knowledge is scattered.

I plan to give the codes names in `Cts`: `EVOLUTION_TOOL_TH`, `EVOLUTION_TOOL_AHU`, `EVOLUTION_TOOL_FH`, plus `TOOL_NOT_DEFINED` for the value 3 that the highlighting check compares against. Then I replace every literal comparison and assignment with these names. An enum is the other obvious choice. It would mean changing the type of the global field and touching every place that might store or compare it as a number. Constants with the same values keep the field's type and leave behaviour untouched, which is what I want from a pure readability change.

The constants must carry exactly the old values 0, 1, 2 and 3. Their type also needs to compare cleanly with the field, which I should confirm. Otherwise a branch such as the FH sample-rate clamp or the AHU default address would switch silently. The three selection handlers that assign the value have to use the same names, so that writers and readers agree. The file-naming routine's first condition for "TH-" and any remaining literal uses elsewhere still need a look. A test should set each family in turn and check that the expected defaults load and that the sample-rate minimum of 2 still applies only for FH.